In the hash-set cache interceptor, the local variable that holds the list read back from the cache is named `cachedTIssue`. The name suggests it is tied to an "Issue" type, but the code is generic over `TCached`. The variable should have a neutral, descriptive name so readers are not misled about what it holds. Behavior must stay unchanged.

The method reads a list of `TCached` from the Redis hash set through `GetDtoListAsync` and materializes it with `ToList`. A null or empty list counts as a miss. Otherwise, if `CachedType` equals `OutputType`, the list is cast to `List<TOutput>`. If not, each item is wrapped through `Activator.CreateInstance` and tracked with `_changeTracker`. The variable holding that list is called `cachedTIssue`. That name is unclear; it reads like a leftover from a type-specific version, yet nothing in the generic method refers to issues. I'll rename it to `cachedResult`, which matches the surrounding `result` variable and describes what it is.

This is purely a local rename. The name occurs only in the assignment, the null and count check, the cast, and the `Select` projection, so all of those uses change together and nothing outside the method is affected. I'm deliberately not touching the `Count()` call or the `as` cast semantics, because this is meant to be a behavior-neutral cleanup. Existing tests for the hit, miss and conversion paths should pass as they are, with no new test needed.